The magnet pulls every cone and frozen yogurt in range, including ones the stack would refuse if the player touched them. This includes a second cone when the popsicle already has one, or a scoop for a container that is already full. The magnet should take only what a touch would take, and it should leave the rest lying in the level.

Right now PullIceCreamCones and PullFrozenYogurts filter only on !IsFlying and InRange, then call FlyToPlayer. The stack's rules live only in the trigger handlers. For a cone that means AllowContainer on its rank. For a yogurt it means AllowContainer plus the per-container limit from GStack5.IceCreamLimitsForContainers. Pulled pickups skip all of that. I'll move each check into a CanBeCollected method on the pickup. The trigger handler and the magnet's Where can then share it, and I won't have to copy the rules into the magnet.

There is a catch. The collected items are recorded only when the Collected event fires, after the flight tween ends. Two cones side by side would both pass in the same frame, since the Where runs lazily but neither has been counted yet. So the container model needs a Take method, and FlyToPlayer calls it as the pickup sets off. The old Collected subscriptions go away so nothing is counted twice. That way each later item in the same enumeration sees the one before it. The test should place two adjacent cones and four scoops where one is over the limit. It should assert that one cone and three scoops reach the stack, and that the refused pickups and a further cone stay in the level.